The activity edit page has no way to choose which budget item an activity belongs to. Cash flow forecasts and progress claim suggestions both price activities through their budget item, so an activity edited on this page contributes nothing to either unless the link is set some other way. Users should be able to pick a budget item from the activity's own project, or leave it as "No budget item", when editing an activity. Once saved, the forecast and the claim suggestions should reflect that item's rate, just as they do for activities linked elsewhere.

EditActivity already loads projects, zones and live WBS nodes when it initialises. It narrows the WBS choices to the activity's project through ProjectWbsNodes, and shows every node when no project is set. Budget items are never loaded, so the form has nothing to offer. The downstream services, CashFlowForecastGenerationService and ProgressClaimSuggestionService, appear to key off the activity's budget item. An activity saved from this page therefore probably drops out of revenue forecasts and claim suggestions. Adding a field is cheap; the missing link is what makes the gap visible.

I'll follow the WBS pattern exactly rather than invent something new. I'll load non-archived BudgetItems ordered by Code into a budgetItems list. I'll expose a ProjectBudgetItems view filtered by activity.ProjectId when it is positive, and otherwise show all of them. In the form I'll add a select with a "No budget item" empty option and options rendered as code and name. It should bind to the activity's budget item foreign key, which I expect the entity already carries since the services read it; that needs a check. Loading per project from the database instead of filtering in memory would be a departure from how zones and WBS nodes work here, with no real gain. The page's untracked load, which keeps Update from writing navigations back over the edited keys, should cover the new key too.

Edge cases: an item from another project must not appear, and archived items must be excluded. Clearing the selection has to save null rather than zero. If an activity is already linked to an item that has since been archived, the select won't list it; that is worth a look, but I won't change it now.

The test should render the page for an activity in project A, with budget items seeded in both A and B. It should assert that the fourth form select offers exactly "No budget item" and "B1 - Budget B1". It then picks B1, submits, and waits for the navigation back to /activities. The real check is end to end. A February forecast for project A with revenue included should give a single row of 5000. The draft claim should yield a single suggestion carrying B1's id, a rate of 50 and a current claim amount of 500. That shows the saved link actually drives both consumers.